Across the domain services and model maps, many methods assign a result to a local variable only to return it on the next line. In the law-code delete path and similar spots, return the value directly instead, so the code reads more plainly and behaves exactly as before.

In the law-code service's delete method, the code builds a DeleteStmt from LawCodeModelMap.mapDelete(uid), creates a Common command from ci, stores the bool from DeleteFromAbacusDBwParams in `results`, and returns that variable. The variable adds nothing: it is never inspected, logged or changed. The same pattern repeats in the setting, contact, matter and stat services and in the select and patch builders of the law-note and user model maps. Returning the call's value directly removes noise without changing the result, the SQL, the parameters or the table passed.

I'll keep the DeleteStmt and Common locals, since they are still used as arguments, and change only the final variable-then-return pair in each place. No error handling or null checks are lost, because none existed. A test should not notice any change. The existing delete tests, if there are any, should still see the same true or false from DeleteFromAbacusDBwParams.